Notices that the server sends with a login never show when main opens. The user gets no server messages, and the host tests only check that the list is non-empty. The server's notices should appear once in main after a login, and the tests should handle and close them.

Today the login handler copies the server's user into curUser, but it probably never fills curUser.notices from netCore.server.Notices. So main_controller's notice loop has nothing to show. That loop also sends "ShowDlgNotice" where the dialog that exists is dlgNotify, and it never clears the list. I'll fill the notices at login with day 1 so each one shows once, switch to ShowDlgNotify, and clear the list after it is shown so re-entering main doesn't repeat it.

Once main actually pops a notify dialog, every test path that reaches main with notices in curUser.notices will hit it and block. The test helper that brings a game to main, and each journey's MainIdle, need to close it first. They wait up to 10 seconds for dlgNotify to show, but only if curUser.notices is non-empty. Then they settle briefly, click gui/Popup_Bg, and await input. An empty list skips the helper, so guests without notices are unaffected. The login test should assert that the first notice text is displayed. A retry after re-entering main should show nothing more.